The module-add dialog and the adapter-add dialog are the same window built twice. Each one separately lays out a catalog list on the left, an "Add" button, a list of existing devices on the right and a confirm button, with identical sizes, positions and wiring. Any tweak to the layout, the captions or the double-click behaviour has to be made twice, and the two dialogs can easily drift apart. I want both dialogs to share one definition of that window while keeping their current titles, listings and add/limit behaviour unchanged.

Today ModuleManagerFrm derives directly from Form and builds everything in its constructor. It sets the title from "str_module", uses a fixed dialog border, turns off maximize and minimize, and sets a 500×340 client area. It creates two 200×280 list boxes at fixed bounds, gives the catalog list DisplayMember "Name", and wires both catalog double-click and the Add button to btnAdd_Click. The OK button has DialogResult.OK and serves as both AcceptButton and CancelButton. Its showDevices clears lbDevices and refills it with "Index:DeviceName" in Index order. AdapterManagerFrm repeats this line for line. Only the title, the device collection and the row text differ.

I'm pulling the shared window into an abstract base form, DevicePickFrm. Its constructor takes the title string and does all the layout. btnAdd_Click becomes an abstract hook, and a protected showDevices(IEnumerable<string>) fills the right-hand list. Each dialog keeps its own Load handler, its own add logic and its own formatting of the rows. The module form projects to Index + ":" + DeviceName and the adapter form to DeviceName. A shared UserControl would also work, but the two dialogs are whole windows with the same chrome and accept/cancel setup, so inheriting from a base form is the smaller change. I considered having the base own the device source too, but the two dialogs read from different collections (ProjSelectedDevice.ProjDeviceEntitys and project.ProjDeviceEntitys), so passing names in keeps the base ignorant of the data model.

Access levels matter here. The add handlers read lbCatalog.SelectedItem and the Load handlers fill lbCatalog.Items, so the catalog list must be protected. lbDevices, btnAdd and btnOK can stay private because the derived forms only touch the device list through showDevices. The base constructor subscribes the virtual btnAdd_Click before the derived constructor runs. That is fine because the delegate binds to the override and nothing fires until the user clicks. The title is resolved through AppLanguage in the base() call, so localization behaves as before. The System.Drawing using goes away from both dialogs.

A test should check two things for both dialogs. First, the title, size, button captions and accept/cancel behaviour match what they were before. Second, double-click and the Add button each call the dialog's own add logic once. It should also check that the module list still shows "Index:Name" sorted by Index and the adapter list shows plain names.